Several identifiers across the project are misspelled or misnamed. Examples are a `CheckHit` parameter spelled "targetRectransform", a "SwitchTextFielByTab" method, and "PreviewEpoch" and "previewValue", which actually mean "previous". These names mislead readers and make searching harder. They should read correctly, and behaviour should not change.

In the seating icon code, `CheckHit` takes a `RectTransform` parameter named `targetRectransform`, which has a letter missing. The method converts the target's world position into the icon's parent space with `InverseTransformPoint`. It reads the target's `rect` and checks whether the icon's local position lies strictly inside the width bounds centred on that point. The misspelling only affects readability. Renaming the parameter to `targetRectTransform` is a local change, but C# callers can use named arguments. So I still need to search for any call that passes `targetRectransform:`, because such a call would stop compiling.

The same cleanup fixes related names elsewhere. `SwitchTextFielByTab` becomes `SwitchTextFieldByTab`. `PreviewEpoch` becomes `PreviousEpoch`, because it decrements `_selectedEpoch`. The volume animation's `previewValue` becomes `previousValue`, because it holds the value from the prior step. These are private members or locals, and I update their uses in the same edit. No logic changes, so existing hit-test, tab-switching, epoch and volume behaviour tests should still pass without modification. A successful compile is the main check.